The stocktake stock-location-movement Excel report no longer builds against the current grid-report library. Its grid setup and its exception for a failed data load use names that the library and surrounding namespaces no longer resolve in the old form. The report should build and produce the same sheet as before: the same ten columns in the same order, with the same captions (including the two-line "From…/To…" headings), the same widths, left-aligned text and 8-point font. A failed load should still stop report creation with the cache-item exception. The sibling stock-location reports are being brought into line in the same way.

Today the constructor loads the stocktake movement list through the data layer. If the cache item reports failure, it throws `Common.Structures.CacheItemException`. `StockLocationMovement_StocktakeListGrid` then builds a `GridSection` from the report's page type and the cached data. It passes `BorderType.AllInside`, `useTotalLines:=False` and `defaultFontSize:=8`. It adds ten text columns using `header:` and `horizontalAlignment:=AlignmentH.Left` with explicit widths: 90 for movement type and 150 for the rest. It finishes by adding the section with `SpacerType.OneLine`. None of that matches the grid API the report now has to compile against.

The grid API now uses different names for the same ideas. The border enum is `AbstractBorderType` and the font argument is `fontSize`. Column captions are `caption:` and alignment is `alignment:`. Alignment values carry a vertical part, so left becomes `AlignmentH.MiddleLeft`. The spacer I want is `SpacerType.Full`. The exception reference also needs care. This code sits inside `Global.GALROREN.Common.Reports.StockLocationMovement.Excel`, so a bare `Common.Structures` is resolved relative to the enclosing namespaces and imports. That is probably ambiguous or wrong now. Writing `GALROREN.Common.Structures.CacheItemException` pins it to the intended type without changing behaviour.

I'm doing a straight rename rather than wrapping the new grid in a local helper that keeps the old parameter names. The sibling reports (handling-unit list, item report list, sales-order-line more-work) are being moved to the same vocabulary in the same pass. A shim would leave this one report speaking a dialect nobody else uses. Keeping named arguments, rather than positional ones like the sales-order report, keeps each column line readable. It also means a parameter reorder in the library can't silently swap caption and alignment.

A few points need judgment rather than mechanical renaming. `useTotalLines:=False` has no counterpart I'm passing. This grid has no summary columns, so totals should not appear either way. Still, I need to check what the new constructor defaults to, so an empty total row doesn't show up. `AllInside` becomes `All`. I should confirm that `All` doesn't draw a different outer border from before, or at least accept it as the house style the other reports are adopting. `Full` versus `OneLine` may change the gap after the grid. This is the last section, so any visible effect should be small. The vbCrLf two-line captions and the fixed widths carry over unchanged.

Nothing in the constructor's argument order changes. The existing comment already warns that `Get` takes the stocktake ID first, the reverse of the constructor, so I leave that call alone. `GenerateReport` keeps relying on the constructor having thrown if data is missing.

A test should generate the report for a stocktake with some movements. It should check that the sheet has the ten columns in order with the expected captions, including the line breaks, and the widths 90 then 150. It should also check left alignment, 8-point text, and that no totals row appears. A second test should feed an unsuccessful cache item and assert that construction throws `GALROREN.Common.Structures.CacheItemException`, not any other error.